The local variable that holds the outbox entries processed on the current user's behalf is misspelled as "Bahalf". The spelling should be fixed so the name matches the method it comes from and the other "OnMyBehalf" names around it. Readers should not stumble over it, and searches for "Behalf" should find every related spot.

In the method that builds the combined outbox list, I fill four lists for currentUser.emp_id, and each non-empty one is appended to runmains. The fourth list comes from ListRegIDOutboxProcessedOnMyBehalf, but its local is named runmainsEmployeeIdOnMyBahalf. The typo appears in three places: the declaration, the Count() check, and the AddRange call. Behaviour is fine, but the name does not match the method name or runmainsEmpIdAs's source, ListRegIDOutboxCreatedOnMyBehalf, and a text search for "Behalf" skips it.

This is a pure rename of a local variable, so all three uses have to change together or the code will not compile. Being local, nothing outside the method can refer to it, and no other file needs to change. I am deliberately leaving the logic alone, including the order in which lists are appended and the Count() > 0 guards, so the result is identical. A successful build is the main check. If tests exist for this method, they should still show the same entries in the same order.